Calling ToLanguageCode on a SystemLanguage member that has no entry in the language mapping throws a KeyNotFoundException, which can crash callers on devices reporting an unmapped language. Unmapped languages should quietly convert to the SDK's existing unknown language code instead.

Right now ToLanguageCode reads straight from the unityLanguageToCode indexer. The static constructor fills the dictionary only for the members it lists explicitly, and its comment says any other SystemLanguage member is missing and that looking it up throws. So a player whose system language is absent from the table hits a KeyNotFoundException at whatever point the SDK first resolves the language. I want that to degrade instead. The class already has UNKNOWN_LANG_CODE, so the fallback should be that value and not null or an empty string. Callers probably already understand that code elsewhere, though that still needs a look.

TryGetValue does the job in a single lookup, and I prefer it over ContainsKey plus the indexer. Wrapping the indexer in a try/catch would also work but it is clumsier. The comment in the constructor has to say that absent members map to the unknown code, and the comment inside the method needs the same correction. A test should check that a mapped member such as Afrikaans still gives "af". It should also check that a member with no entry returns UNKNOWN_LANG_CODE and does not throw.